When a client has a stored picture whose photo data is empty, opening that client fails with an error instead of loading. This happens when the picture is focused in the photo list or clicked. The client should load normally. Any picture kept without bytes should simply show nothing, and the client's other pictures should still display when they are focused.

Today every path that shows a stored photo, apart from the FTP path, casts the row's "photo" value straight to byte[] and hands it to ArrayToPhoto. That covers the focused-row branch here, the click-handler branch here, and the matching branch in the other form. A row kept without bytes probably holds DBNull in that column, so the cast throws, and the whole client load breaks over one picture. Even a real null would fail inside ArrayToPhoto, because it writes PhotoByte.Length into a MemoryStream.

I'd rather have one rule than scatter DBNull checks at each caller. Each caller reads the column with "as byte[]", so anything that isn't bytes becomes null. ArrayToPhoto then returns null for null input, which clears pictureEdit1.Image and bitmapPhoto. That covers DBNull and null alike. The stream handling stays as it is, with the stream kept open for GDI+. I need to check anything else that calls ArrayToPhoto or reads bitmapPhoto, since either can now get null. The double-click viewer is probably one of them. A test should open a client whose older picture has no bytes. It should check that the scan gives no error and no image is shown. Focusing the other row should show an image, and focusing back or clicking should clear it again.